The Weather configuration form works, but its code is hard to read. The two strings passed to the status and error display and logging calls are named as if both were errors, when the first is a status and the second an error. The grid's first cell is named as a description though it holds the weather condition name. When the form writes to the Weather section it passes a bare comment column number. I want names that say what these values are and the shared comment column setting used instead of a literal, with no change to what the form displays, logs or saves.

Each button handler on the Weather form (SAVE, CANCEL, CLEAR, RESTORE, DEFAULTS) declares wFunction, then wError and wErrorDetails, both empty. It calls DisplayFunction and LogFunction, does its work, then passes wError and wErrorDetails to DisplayStatusError and LogStatusError with levels 4 and 5. Going by those method names, the first argument is a status and the second an error. Calling the first one wError therefore tells the reader the wrong thing. I want the locals to be wStatus and wError so they line up with the parameters they feed.

Two places in the form write to the Weather section through SetParameter and pass 41 as the last argument. One clears file keys that are no longer in the active entry list. The other writes each grid row in Save_Configuration. That number is the comment column, and nothing at the call site says so. IniConfigFile should own a named default comment column, and the form should use it. I could add a local constant in the form instead, but that would only move the literal. The Antennas form clears missing keys with the same literal, so one value in IniConfigFile keeps every form's saved file aligned the same way. The named value has to equal 41, or the layout of the saved file shifts. I still need to confirm that where the constant is defined.

In Save_Configuration, the value of each row's first cell goes into wParameterDescription, and its string form into wDescription. That cell holds the weather condition name, which is written as the value of the "Weather.N" key. The comment comes from a separate cell. Calling the name a "description" blurs it with that comment, so I will rename the pair to wConditionObject and wConditionName.

The behaviour has to stay exactly the same. The null test still runs on the raw cell object, not on the string. A row whose first cell is null still breaks out of the loop, so later rows are not written. A non-null cell whose text is empty is still saved as an empty value. The parameter name is still built from "Weather" and the row index. Status text and colours after a save are not touched. SAVE still sets the reload flags only after a successful save, so a failed validation leaves the form open. The status and error strings are still empty in every handler, so what is shown and logged stays the same. Only the names change.

Beyond this form, the same cleanup probably belongs in the sibling configuration forms. The Antennas form needs the literal 41 replaced and a key list renamed. The Network form needs its generic loop names fixed. Several small ToString overrides only store a temporary before returning it. Those are separate edits. In the Network form, the broadcast entry reader now takes the address:port text from the second field, which does not change what it reads, since it already split the second field. I have to keep that edit apart from the pure renames here.

To test this, I would save a known set of weather rows, with a null-named row partway through, and compare the Weather section with what the current code writes. Keys, values, comments and the column where comments start must all match. Rows after the null row must be absent, and file keys missing from the grid must come out with an empty value. Each button should display and log the same empty status and error as before.